Ticket text templates often resolve the wrong passenger, or none at all, for a GDS ticket. They match the ticket's passenger tattoo against the passenger's parent index rather than the passenger's own index. Ticket fields should show the holder's details, consistent with the other fields.

Right now, when a `GdsTicket` is present, the template loads the booking's passengers through `GetPassengersAsync`. It then picks the first one whose `ParentIndex` equals `tkt.PaxTatoo` under `PaxTattoosComparer.Default`. A comment even states that this deliberately differs from the other fields, which match on `PaxIndex`. The ticket's `PaxTatoo` most likely refers to the passenger's own tattoo, so matching on the parent index probably picks the wrong person. That could be an associated adult or an unrelated entry, or it returns null, and the output falls into the no-passenger path.

I'll switch the comparison to `PaxIndex` and rewrite the comment so it no longer claims the ticket is a special case. A sibling template has the same `ParentIndex` lookup for tickets, so I'll change it in the same way to keep them consistent. Any other `ParentIndex` lookups of the same kind still need a look. The null-booking handling stays as it is. Tests should pin down two cases: a ticket whose tattoo equals a passenger's `PaxIndex` resolves to that passenger, and one whose tattoo equals only another passenger's `ParentIndex` does not.